Card access events pile up on the access controllers and never reach the application, so staff cannot see who used a card, when, or whether entry was allowed. On each poll of the access control manager, every enabled access controller that keeps an event log should have its events brought into the application log, oldest first, and cleared from the device once read. A device that fails must not stop the others. Sending cards to controllers should also follow the drivers' current capability and finalize-action names, and stop storing the manager's logical address with the scanned code.

Today this part of the monitor only pushes data one way. When a sale is finalized with the send-users-to-card-reader action, each detail with loaded properties may get a scanned code. That code is committed along with `addin.AccessControlManagerLogicalAddress` in `IntValue`. Then every enabled access controller driver that reports both `GetDeviceInformation` and `EnableCard` gets its hardware info read and the card enabled. Nothing ever reads events back from the controllers, so the events they record stay on the device until its memory fills.

I'll add a timer tick handler, `AccessControlAutoCheckoutTimerTick`, driven every `AccessControlManagerPollInterval` seconds. It takes `timerSyncroot` so ticks never overlap, and returns at once if `accessControlTimer` is already null, which probably means the monitor is shutting down. The timer field and lock object still need a look where they are declared and started. The handler picks devices that are enabled, are access controller drivers, and support `AccessControllerReadEventOldest`. For each one it connects through `BusinessDomain.DeviceManager`. It then loops: read the oldest event, stop when the returned dictionary has no `Event` entry, otherwise write a translated line with device name, access code, event time and command result to `ApplicationLogEntry`, then delete that event. Deleting only after the log entry is written means a failure in between leaves the event on the device to be read again, rather than lost.

I deliberately read one event and delete one event per step rather than pulling the whole log at once. It matches the oldest-event commands the drivers expose, and it stays correct if a device records new events while I am draining it. Each device sits in its own try/catch that sends errors to `ErrorHandling.LogException`, so one broken or unreachable controller does not block the rest. The finally block disconnects through `IConnectableDevice` only when the connect actually returned a controller. The poll is gated by the same licence-status condition the sale-finalize handler already uses.

Several related edits go with this. The driver command set now uses access-controller-specific names, so the enable-card filter becomes a single check for `AccessControllerEnableCard`; the separate device-information requirement goes away. The finalize flags are now `FinalizeAction`, so the check changes from `FinalizeOperationActions.SendUsersToCardReader` and drops the stray "32" comment. `TryDeviceCommand` is called without the `retryOnDeviceBusy` and `updateLastException` named arguments. The helper's defaults should be checked to confirm the behaviour is still what the card path wants. The logical address is no longer written into `IntValue` when a card is scanned, so the local `addin` reference becomes unused and goes.

Other files move in step. The setup dialog now calls `Number.TryParseExpression` with `out` instead of `ref`. The scan-card dialog uses `HorizontalAlignment.Center` and fully qualified `Gdk.Key` values. Other readers of the stored `IntValue` on the sale-user property probably need checking, since new records will no longer carry the address there.

Tests should pin down the following. A device returning a few events gets all of them logged in order and deleted, and the loop ends once the dictionary has no `Event` key. A device that throws is logged and the next device is still polled. A device without `AccessControllerReadEventOldest` is skipped. The disconnect runs after both success and failure. A tick after the timer is cleared does nothing. On the sale side, a detail's scanned code is committed without touching `IntValue`, and only devices supporting `AccessControllerEnableCard` receive the card.